On the hint screen's tool help picture, turning the model back near its starting orientation only completes the hint when every axis comes back from just above zero. Coming back from below, at something like 355 degrees, never counts as solved, even though it is just as close. Any turn within 10 degrees of zero, from either side, should complete the hint.

HintScreen.AutoCorrect compares each of localEulerAngles.x, y and z against 10. Those values lie in 0..360, so an axis sitting at 355 is read as 355 and fails the check. That is the whole bug. The fix measures each axis's signed distance from zero with Mathf.DeltaAngle and accepts it when the absolute value is under 10. I could instead test for "< 10 or > 350", but that only fixes the acceptance test. The snap-back animation starts from localEulerAngles, and a Vector3Action from 355 to 0 would spin almost a full turn. So the start vector should be built from the DeltaAngle values too, giving -5 to 0, while the target stays Vector3.zero.

The test has to pin this down. Right now it approaches from above with Turn(container, 5). I'll seed the gs_hint_screen_container_angle_x/y/z state so the container starts at -60, -60, 0. Then I turn it to -40, check that it stays there and the flash is not visible, and turn it to -5. After that it should snap to exactly zero with the flash shown.